Two places, the game tests and the console runner, each work out for themselves which menu panels are currently showing, excluding the tutorial overlay. The two copies can drift apart. The shared scene helper should answer the question of which panels are visible, so that both callers report the same thing.

At present `Scenes.Panels` returns the panel GameObjects read from `CanvasObjects` and leaves out `OyunBaslangicCanvas`. Both callers then repeat the same tail of filtering on `activeSelf` and mapping to `name`. The test class has its own private `VisiblePanels` for this, and the console runner does it inline, which is the only reason it imports System.Linq. I will fold that filter and projection into the helper, so it returns the names of the active panels directly, and rename it `VisiblePanels` to match what it now returns. As far as I know, no caller uses the raw GameObject array, so I do not keep `Panels` as well. Other callers may exist, so I should search the project for any remaining uses of `Panels`.

The test drops its private copy and calls `Scenes.VisiblePanels`. The runner drops its Linq import. The order stays the order of `CanvasObjects`, and the overlay is still excluded even when it is active. The existing `EachButtonShowsItsPanelAlone` test already pins the second of these: exactly "ProfilCanvas" shows at start, each button shows its single panel or none, and the overlay is checked separately.